Pasting copied lesson rows onto the basic-lesson grid, at or past the last lesson, fills in the row data, but the rows beyond the last lesson do not count as lessons. The lesson count stays the same and they are not numbered. Pasted rows past the end should become real lessons, numbered the same way inserted rows are.

The paste handler copies each clipboard row into JUGYO at popJINDEX plus that row's position. Nothing is shifted, so with popJINDEX 10 and three rows, rows 10, 11 and 12 are overwritten. It never looks at gintJyugyo. When the last pasted index, popJINDEX + PopJUGYOS.Length - 1, is greater than gintJyugyo, the data lands in slots past the lesson count and stays outside it. I will raise gintJyugyo to that index and call ReNumJyugyo so the numbering matches what the insert items produce. I do this before sJSSETALL(True) so the refresh sees the new count. A paste that stays inside the existing range leaves the count alone, because the comparison is strict.

A test should paste three rows so that the last one lands past gintJyugyo and check that the count grows to cover it and the rows are numbered. A second test should paste within range and check that the count does not change. Whether JUGYO is large enough for those indices probably needs a look.